The download progress handler that fills the size and speed labels is hard to read. Every byte count is wrapped in an explicit conversion and extra parentheses, so the four formulas are longer than the arithmetic they express. I want these expressions tidied so the intent is obvious at a glance. The text shown to the user, including its format and its units, must stay exactly the same.

Right now the handler takes e.BytesReceived and e.TotalBytesToReceive and passes each through Convert.ToDouble before dividing by 1024d, once or twice. For the speed it also divides by _sw.Elapsed.TotalSeconds. Each result is wrapped in a redundant pair of parentheses before ToString("0.00") or ToString("0"). The conversion does nothing useful. These properties are probably integer byte counts, and dividing an integer by the double literal 1024d already promotes the value to double. So the arithmetic is floating-point either way, and I can drop Convert.ToDouble and the outer parentheses in all four places.

The edge cases stay the same. At zero elapsed seconds, double division still gives Infinity rather than throwing, which matches what the existing comment says. Byte counts fit in a double exactly far beyond any realistic file size, so the formatted strings do not change. Only this handler needs editing, and the comments with worked examples stay valid. A test should check that the labels still read exactly the same, with the same number formatting, for fixed inputs. For example, 5,242,880 bytes should show as "5.00 Mb", and 2,048,000 bytes after 4 seconds should show as "500.00 kb/s".